Helpdesk attachments do not work when the site runs on a host whose path separator is the forward slash. The folder for helpdesk files is built from the application root with hard-coded backslashes. On such a host the folder is never found, so saving ticket content with files or downloading an attachment fails. I want the helpdesk files folder to resolve correctly on both kinds of host. Attachment and download behaviour should otherwise stay unchanged, including the refusal of names that point outside the folder.

In four places the handler builds `attachFolderPath` as `context.Server.MapPath("~")` plus `\helpdesk\files\`, then collapses doubled backslashes. One spot handles the HTML value, probably embedded files. Two are further save paths, and the last is the download handler. On a host with forward-slash paths, the backslashes become part of a single file name instead of separating directories, so `Directory.Exists` and `File.Exists` look in the wrong place. The download handler also trims and appends `'\\'` when it builds `baseFolder` and `fileName` for its `GetFullPath`/`StartsWith` containment check.

I plan to switch all four to `/helpdesk/files/` and collapse `//` instead of `\\`. `MapPath("~")` may or may not end in a separator, and the collapse handles a trailing forward slash. Forward slashes are accepted on Windows too, so one spelling serves both hosts. That keeps the change small, and it avoids rewriting each site around `Path.Combine`. In the download handler the trim and the appended separator become `'/'`. Both `baseFolder` and `fileName` pass through `Path.GetFullPath`, so on Windows both are normalised to backslashes alike, and the `StartsWith` comparison stays consistent. A uid with `..` or a rooted path should still resolve outside the base and raise "file not found on fileserver...". Other helpdesk or upload code may build paths the same way, and that still needs a look.

A test should pin down several things. A new ticket whose description carries a file saves without error. Its attachment can then be downloaded by uid. A uid climbing out with `..` gets the "file not found on fileserver..." error rather than content.